The view model's property setters are cluttered. Every call that raises a property-change notification wraps its property lambda in an explicit `Expression<System.Func<string>>` or `Expression<System.Func<bool>>` cast, even though the explicit type argument already says which type is meant. This makes each setter noisy and harder to scan, and any new property has to repeat the cast. The wanted outcome is setters that pass the property lambda directly, with exactly the same notifications as today: same property names, same timing, and nothing else about the setters changed.

Each setter in this view model follows the same shape. If `Entity` is present, it compares the incoming value with the entity's value. When the value differs, it writes it through to `Entity` and calls `AddConditionalIsDirty`. It then calls `RaisePropertyChanged<T>` with a lambda naming the property. The lambda is always wrapped in a cast such as `(Expression<System.Func<string>>)(() => HemId)`. For `IsDeleted` and `IsCritical` the cast uses `bool` instead. The cast does nothing at runtime. The generic argument is already given explicitly. The method's parameter is presumably `Expression<Func<T>>`, so the compiler would build the same expression tree from the bare lambda.

There is no functional fault here, only readability. I want to remove the cast and leave `this.RaisePropertyChanged<string>(() => HemId)`, keeping the explicit type argument. Keeping `<string>` and `<bool>` means `T` is still fixed even if inference would behave differently, and it matches how the sibling view models are being tidied. The other files in this sweep make the same move on `RaisePropertyChanged` and `Set`, and also drop redundant `(string)null` casts in getters. Writing the lambda `() => this.Model` or `() => Model` is only style. Both produce a member access expression for the same property, so the name the helper pulls out should be identical. I leave the `this.` where it already appears and don't normalise it.

The main thing to verify is overload resolution on the base class. The cast may have been doing real work if `RaisePropertyChanged` has an overload that accepts a plain delegate, `Func<T>`, or some other type a lambda can convert to. In that case a bare lambda would be ambiguous, or worse, would silently bind to a different overload that doesn't extract a property name the same way. A `string propertyName` overload is harmless, because a lambda can't convert to `string`. I'll check the full set of overloads on the base type before relying on this. If a competing delegate overload exists, I'd rather keep the cast on those calls than change which method runs.

The rest of each setter stays as it is: the null check on `Entity`, the equality comparison, the write to `Entity`, `AddConditionalIsDirty`, and the position of the notification after the inner block. The existing comments say the notification fires even when the value is unchanged. That remains true after this edit, because the edit doesn't touch control flow. Any question about that behaviour is separate work and shouldn't be mixed into a syntax cleanup.

After the edit, `System.Linq.Expressions` may no longer be referenced in this file. That using directive needs a look, and I'll remove it only if nothing else in the file still uses it. It's also worth checking the language version the project compiles with. Some of the companion edits rely on newer conversions, such as the bare `default` literal in a conditional. This file's change only needs ordinary lambda-to-expression conversion.

A test should confirm that assigning each property on a view model with a live entity raises `PropertyChanged` exactly once, with the matching name: "HemId", "SourceIdReference", "SourceId", "PgrId", "PtrId", "IsDeleted", "ComponentName", "Maker", "Model", "Designer", "Position", "SystemArea", "IsCritical" and "ClassCode". It should also cover assigning an equal value, where the notification still fires but the entity is not marked dirty, so the behaviour is unchanged on both paths. A clean build with no ambiguity errors or new warnings is the other check.